The splitters on the forms summary and filed-forms/instructions panes drift every time a user maximizes a section and then restores it. Each maximize/restore cycle leaves the splitter a few pixels off from where it started, so repeated toggling slowly distorts the layout. The restored size should match the original exactly. Separately, opening the generated PDF should only check for exit when the process actually started.

When a section is in the "MAX" state, the saved splitter distance for later restore is computed as the current SplitterDistance minus 196, both for mintRefMtrSplitDist on splitFormsSummary and mintFiledFormsSplitDist on SplitInstructPreview. The existing comment says the maximize toggle adds 190, so subtracting 196 undershoots by 6 pixels on each cycle, and that error accumulates. The fix is to subtract the same 190 the toggle adds, so the arithmetic is symmetric. I'd rather match the constant than recalculate from form size, because the toggle logic is probably elsewhere and relies on 190; I should confirm no other place uses 196 or a different offset. I'll update the comment to state the symmetry instead of documenting the drift. A test should maximize and restore repeatedly and assert the splitter distance returns to its starting value.

In the PDF launch code, Start() is called and its result ignored before HasExited is checked. Start can return false when no new process is started, and in that case querying HasExited is not meaningful, so I'll fold the Start result into the condition and only inspect HasExited when Start returned true.